The TopPanel control uses cryptic local and field names that make it hard to read and maintain. The backing delegate for the panelRightClick event is called just `d`, and the caption layout code uses `nH` and `nWidth`. A reader has to trace each use to learn what the names stand for. We want these renamed to say what they hold, in line with the same cleanup across the SecuredWallet sources. Behaviour must not change: the event must subscribe and fire exactly as before, and the caption must lay out identically.

At present the private field `d` of type RightIconEventDelegate backs the custom panelRightClick event. The add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on `d`. The comment above them also refers to `d` by name. In the click handler, if the right icon is enabled and `d` is not null, `d` is invoked with the sender and event args. In the caption layout routine, `nH` is the single-line text height measured from a sample string, and `nWidth` is the client width left after the icon and padding.

My plan is a pure rename. The delegate field becomes `_panelRightClick`, which ties it to the event it backs and fits the underscore-prefixed private field `_RightIconEnabled` in the same class. The two locals become `captionHeight` and `captionWidth`, since they size and centre labelCaption. I am not reworking the event into a field-like event or changing the null-check-then-invoke pattern. That would alter the locking and invocation semantics, and I want this step to be mechanical. The comment naming the field has to be updated too, or it will describe a field that no longer exists.

Nothing outside the class should touch the private field or the locals, but a quick search for `.d` on TopPanel is worth doing. A build is the main check. Beyond that, a test should confirm that a handler subscribed to panelRightClick still fires only when the right icon is enabled, and that labelCaption's location and size come out the same as before.